Three methods in the kernel class use local variable names that hide what the variables are. Key generation works on a single letter, `m`. The save routine and `ReadLoadedData` both call their stream wrapper `source`, even though one writes and the other reads. Anyone checking that the read order matches the write order has to keep working out which direction each `source` goes. The locals should get descriptive names that say what each one does. The generated keys, the serialized byte layout and the load behaviour must stay exactly as they are.

`CreateEncryptionKeys` builds one `RijndaelManaged` instance in a local called `m`. It calls `GenerateKey` and `GenerateIV` five times and copies each `Key`/`IV` pair into a field of `m_Keys`. It then calls `Clear` on the instance and sets the local to null. The save routine, which the load method's comment calls `GetSaveData`, wraps a `MemoryStream` in a `BinaryWriter` named `source`. It writes the identity fields, the drive list, the IP list (count first, then the strings) and then the `m_Oem`, `m_Containers`, `m_Setup` and `m_Keys` sections, before flushing and handing the bytes to a `ProtectedStorageUnit`. `ReadLoadedData` does the reverse with a `BinaryReader` that is also named `source`.

The trouble is readability, not behaviour. In a class full of `m_`-prefixed fields, a bare `m` looks like a stray or truncated field reference rather than a local cipher object. Calling a writer `source` is the wrong way round: a writer is a destination. When both methods use the same word, comparing the write sequence against the read sequence line by line takes more effort than it should. That comparison is the main reason anyone opens these methods, since the comments stress that the read order has to mirror the write order.

I will rename `m` to `aesEngine`, the writer to `writer` and the reader to `reader`, and leave everything else alone. Other cleanups come to mind, such as wrapping the streams in `using` blocks, dropping the explicit null assignments, or swapping `RijndaelManaged` for another algorithm class. Each of those changes disposal timing, object lifetime or the produced key material, and each belongs in its own change with its own review. A rename that provably leaves the compiled behaviour unchanged is easy to review and keeps the history clean. I will also keep the column-aligned tab layout of the assignments, so the renamed lines sit in step with the surrounding code.

The only real risk is a name collision or a missed occurrence. I still need to check that the class has no field or property called `writer`, `reader` or `aesEngine`, because a local with the same name would shadow it silently. Every use of the old names sits inside these three method bodies, so a missed rename would fail to compile rather than misbehave. I will go through each method carefully: the IP-list loop, the calls that pass the stream to `m_DriveList`, `m_Oem`, `m_Containers`, `m_Setup` and `m_Keys`, and the closing `Close` and null assignments all have to pick up the new name. The two skipped `ReadString` calls for application name and version in `ReadLoadedData` stay, just renamed, because the stored layout still contains those fields.

No other files need to change. The helper `Save` and `Load` methods take a `BinaryWriter` or `BinaryReader` parameter and do not care what the caller called its local. The comments inside the methods describe behaviour rather than variable names, so they can stay as they are.

To pin this down, a test should save an instance, load the resulting bytes into a fresh instance, and check that the application id, the `m_Male` flag, name, machine name, drive list, IP list and the four trailing sections all match. That includes the IP list not doubling on a second load into the same object. A stronger check is to compare the serialized bytes for a fixed set of field values with the output the current build produces, which confirms the layout did not move. For key generation, the test can check that all five key/IV pairs are filled and differ from one another, without depending on their exact values.